The MM (path-building) minigame has only a few tests, mostly on the level-end log, and nothing guards the rules players actually feel. Please add coverage for the core mechanics. A tap turns a tile one quarter turn clockwise, and a fresh tile reads zero turns. Mirroring maps rotations correctly. A path counts only when neighbouring tiles open toward each other. Linked tiles turn together only on a player's tap, and that tap is logged. The timed skip button waits for its time, and a leftover countdown must not freeze tiles in the next level. An unregistered run must finish without writing the completion to the save file. Regressions in any of these are easy to miss by hand.

The existing MM tests drive a real level through the Player command interface and check mostly what the Logger sends at level end. The rules of the puzzle itself are untested: how Tile rotation counts, how Grid.PathBetween decides connectivity, how linked tiles propagate, how the timed levels' skip button and countdown behave, and how completion is persisted. I want a group of focused facts that each pin down one rule through the public surface the game already uses, rather than poking at internals.

For rotation, I use the elbow at 1_1. I reset it with RotateTo(0, false), record GetEntrances, then tap it four times. After tap i, Rotations must equal i % 4, so the count wraps to 0 and never shows 4. The entrances must each be shifted by i modulo 4, which fixes the direction as clockwise. The same reasoning covers the level start. The grid string should never contain a 4 entry, so a freshly loaded tile is logged as zero turns. GetFlippedRotation gets four spot values. A horizontal flip sends 1 to 3. A vertical flip sends 3 to 1. Flipping both ways leaves 1 as 1. A horizontal flip leaves 2 as 2, which covers the symmetric case.

For paths, I apply the known solution and then turn only the end tile 2_2 a half turn away. The tile below still opens toward it, but 2_2 does not open back. So PathFound must be false even though 2_1 is among the visited points. That is the "both sides must open" rule, and Victory must stay false after a short wait. When 2_2 is restored, the path has five points. It is ordered from the end point back to the start point, which matters to anything that draws or logs it, and Victory becomes true.

Linked tiles have two sides. A player tap on 2_1 advances both it and 1_0. A programmatic Rotate on 1_0 must not drag 2_1 along, or the group would cascade. After forcing a log batch, the LevelEvent_TileRotate_LinkedTile message must name the tapped tile's ID and the linked tile's ID. For the timed level, clicking SkipTimerButton right away must not change the scene within 3.5 seconds. After a long wait, a tap followed by a click must advance to Level_Timed_Nine_A. Then, in the new level, a tap followed by eight seconds must leave tile 1_0 unfrozen, so a countdown carried over from the previous scene freezes nothing.

For the unregistered session I set UserAuthenticator.UnregisteredSession, load Level_Linked_Difficult_A and solve it. The run should still land on RotateToVertical, and GameInfo.CompletedGameMM should be true in memory. But the wait output must not report "game saved", and gamedata.sav under TestSupport.DataPath must not contain a true completedGameMM, whether or not the file exists.

These tests lean on helpers in this class: startMM, tile, load, solution, solve, messages, and TestSupport.DataPath. I still need to check that each exists and behaves as assumed, especially that solution returns a map from tile names to turns. The scene object names used here, Canvas/SkipTimerButton and the Tile_x_y tap targets, also need checking against the scenes. Timings use generous waits so that frame pacing does not make the results flaky.